The CSV paste preview names its number-format fields `Separator`, `Top` and `Bot`, and the parser and the recognizer use locals of the same names. Nobody can tell from these names what each one holds. Rename them so each says which separator it is: decimal, thousands, or space-based thousands. Behaviour must not change.

The parser collects decimal separators into a set. It reports "Auto" unless exactly one distinct separator was seen. It keeps the first non-null `format.GroupSeparator` in `top`. In `bot` it keeps `" "` the first time a row is space-grouped. These values fill the `CsvPasteParsePreview` record. The record's doc comment already explains them as decimal sign, "." or "," thousands separator, and space thousands separator. So the names are the only thing that is unclear. I rename the record parameters to `DecimalSeparator`, `GroupSeparator` and `SpaceGroupSeparator`, and the parser locals to match. I keep `??=` and the ordering exactly as they are. Renaming only the locals would leave the public record just as vague.

Every caller of the record has to follow. The recognizer builds a regex from `result.Top`, `result.Bot` and `result.Separator`, and its locals can take the new names too. It still falls back to "." for both group separators and to "," for "Auto". The test tuple reads `Separator` and `Bot`. It should keep asserting `(",", " ", 1)` under the new names. That pins down that decimal detection and space-grouping detection are unchanged. Other uses, such as UI bindings, probably exist and still need a look.